The stadium dumper wraps Unity objects and components in redundant explicit casts to Il2CppSystem.Object before calling GetIl2CppType(). This is noise that makes the dump code harder to read. Simplify it while keeping the printed type names exactly as they are.

In the field-value formatting, a live `Object o` is cast to `Il2CppSystem.Object` before `GetIl2CppType().Name` is called. In the component listing, `c` gets the same cast before `.FullName`. In this interop setup the Unity `Object` type probably already derives from `Il2CppSystem.Object`, and components derive from it in turn, so the cast is an upcast that does nothing. I'll confirm that the plain calls still compile, and that nothing called `GetIl2CppType` is declared closer to those types, because that would pick a different method.

Dropping the cast keeps behaviour the same. The null and destroyed checks (`o == null` via Unity's overloaded equality, and `c == null` giving <missing>) still run before the call, and the Transform filter still compares against "UnityEngine.Transform". The fallback branch for `Il2CppSystem.Object i` already calls the method directly. A test should check that dumps still print names like Material:'Pitch' and skip Transform components.